When the release/leave date is left blank on this cargo form, the printed label data still shows a date (1753-01-01) instead of an empty field. Also, picking a trucker whose contacts cannot be fetched crashes the form. Blank dates should stay empty, and the form should not crash.

The row built for each label copies UDTELeaveDate.DateTime into row["LeaveDate"]. The existing comment explains the trap: when the user never enters a date, the designer clears Value to null but leaves DateTime at 1753-01-01. So an untouched field flows into the data as a real-looking date. The fix is to read Value instead and map null to DBNull.Value, since a DataRow column cannot take a plain null. I prefer this to checking DateTime against the 1753 sentinel, because Value already tells whether anything was entered. The comment needs rewriting to match. A test should cover both cases. With an empty editor, LeaveDate should be DBNull. With a date entered, it should be that date.

Separately, the trucker selection handler calls GetCoagentContactByCoagentID and then goes straight to ds.Tables["CoagentContact"]. If the service returns null, that throws. Returning early leaves UCTruckPIC unchanged, which seems acceptable. A test should pin down that a null DataSet does not throw.